In the cursor-movement panel, the repeating arrow buttons are held in variables whose names don't match what they do. The "Out", "Up" and "In" buttons are upButton, upButton2 and upButton3, and "Down" is upButton4. This makes the layout code misleading to read and easy to wire up wrongly later. Each button variable should be named after its direction, with no change in behaviour.

Right now the first row builds three ToolTouchButtons labelled "Out", "Up" and "In", and stores them as upButton, upButton2 and upButton3. The second row's "Down" button is upButton4, sitting between leftButton and the right button. The names look like leftovers from copy-paste. Anyone hooking up handlers by variable name could easily attach the wrong action, since three of the four "up" variables aren't up at all.

I'll rename them outButton, upButton, inButton and downButton, keeping each constructor label, icon name, DoRepeat = true and the order they're added to row and row2. That way the layout and repeat behaviour stay identical. One catch is that upButton stays as a name but now means the "Up" button instead of "Out". If anything later in this method refers to upButton, upButton2, upButton3 or upButton4, perhaps to subscribe events, it has to be updated to match, or the handlers will quietly move to a different button. I need to check the rest of the method for those uses. This sits alongside similar naming cleanups elsewhere, such as count and focusDistance, so it's purely cosmetic. A quick check that each direction still moves the cursor the right way is enough to catch a mismatched reference.